In the remote playback event list, the previous-page and next-page buttons do nothing today. Their click handlers are empty, and the page-change routine is empty too. So a user with more events than fit on one page can never get past the first page. Paging should work in both directions and keep whatever search filters (time range, event type, channel) are active. The buttons should not try to move past the first page or past a short last page. If a file conversion is running, the user should be asked whether to stop it, as other actions in the playback tab do.

At present EventPreviousPagetBtn_Click and EventNextPageBtn_Click have empty bodies, and ChangeEventPage is empty as well. The page index on remotePbExpanderContent never changes and no request goes to the device, so the event list stays on its first page no matter how many events the recorder holds. I need to fill in all three.

The device keeps its own page position, so a page request carries only a direction (GET_EVENT_PAGE.EVENT_PREV_PAGE or EVENT_NEXT_PAGE) plus the filter arguments. That means ChangeEventPage has to rebuild the same filter StartGetEventList probably uses. It reads the time, type and channel checkboxes and converts the start and end pickers with ConvertToUnixTimestamp. When start equals end it bumps the end by one, and otherwise it passes -1, EVENT_TYPE_NONE, or -1 as placeholders. I should check StartGetEventList against this so the two stay consistent.

The harder part is knowing whether the page actually moved. I can track the index locally, but the device may answer with the same page, for example at the far end. I'll move PageIndex right away for a responsive UI. I'll also remember the SerialNo of the first event on the current page, or -1 if the list is empty, in bPreEventSerial or bNextEventSerial depending on direction, and reset the other field to -1. That way a value left over from an earlier request cannot match this reply. OnGetEventList can then compare the first serial of the reply and roll PageIndex back if it matches. The alternative is to wait for the reply before touching PageIndex, but that needs more state and makes the UI lag. I still need to confirm that OnGetEventList really does this rollback with these fields.

The handler guards come next. Both handlers return early if tabItemPlayback is null. While FileConverter.Instance.IsConverting is true, they show the StopConvertQuestionStr prompt. On Yes they call StopExport and return without paging, so the user clicks again afterwards. Previous refuses when PageIndex - 1 would be negative. Next refuses when listEventItem_remote is null or holds fewer than eventNumPerPage_remote items, since a short page must be the last one. An exactly full last page still lets Next go through; the serial check is what catches that case.

Tests should pin down several things. Previous on page 0 sends nothing. Next on a short page sends nothing. A normal Next bumps PageIndex and sends EVENT_NEXT_PAGE with the active filters. A reply that repeats the first serial restores PageIndex. Equal start and end times send an end one second later. During conversion, answering No leaves both the export and the page untouched.